The authorization repository answers cached access questions about customer data, archive data, audit details and customer membership. It cannot yet answer whether the current user may access platform connection data. Platform connection features need that check, with the same per-user caching and cache clearing as the other checks.

AuthorizationRepository answers each access question for the current user and caches the answer for an hour. It keeps a per-user index of cache keys so ClearCache can drop them together. The private CacheType enum tells the cached answers apart, and IsUserBelongCustomer is its last member today. A platform connection check needs its own cache type so its answers do not collide with the customer or archive entries, so I append IsUserCanAccessToPlatformConnectionData at the end. The member does not have to be registered in the per-user key index, which holds cache keys, for ClearCache to still drop everything for the user.

I am also making the class partial, as with ArchiveStatisticMigrationRepository and StatisticMigrationRepository. That lets the new query logic sit in a separate file instead of growing this one. The interface probably needs a matching member, and that still needs a look. A test should pin down that the platform connection answer is cached per user, separately from the existing checks, and that it is cleared by ClearCache.